LicenseFeature is currently declared in two places that each define many of the same members, and some of them behave differently. The type-string parser is case-sensitive in one place and ignores case in the other. One GetHashCode hashes fields that its Equals ignores. This is a compile-time conflict and makes behaviour unpredictable. Each member should be defined once. Parsing should ignore case, with unknown or null input giving None. Equal features must hash equally, and the class should still serialize and expose expiry in local time and UTC as before.

This file holds one declaration of LicenseFeature. It has the Type enum, a case-sensitive FeatureTypeFromString and an Equals that compares expiry in UTC. It also has a GetHashCode built from Code, FeatureType, ExpiryDate, MaxConsumption and TotalConsumption, plus a ToString, Metadata and the property set: Code, Name, FeatureType, the two consumption counters, IsExpired, ExpiryDate and ExpiryDateUtc. ExpiryDateUtc pushes the stored date to the end of its day through DateTimeUtil and returns NoDate for a None feature.

The other declaration repeats FeatureTypeFromString, Equals, GetHashCode and Metadata. It also keeps the backing fields and the expiry setter. Its GetHashCode hashes ToString, which includes Name, while its Equals leaves Name out, so equal objects can hash differently. Its parser ignores case, and this file's parser maps "activation" to None.

I plan to make the class partial and keep one copy of each member. This file keeps the enum, Equals, the field-based GetHashCode and Metadata. The other file keeps the case-insensitive parser, the properties and the storage. That pairing is deliberate. Keeping this file's hash removes the ToString-based one that broke consistency with equality, and keeping the other parser gives the case handling callers expect. Merging everything into one file was an option, but the class is only being divided between the two files. Once the DateTimeUtil reference goes from this file, its using for SoldeRo.Util is unneeded.

Some things still need a look. ExpiryDateUtc is read by the new FeatureDto constructor, so it must still exist in the other half with the same end-of-day and NoDate behaviour. The same goes for IsExpired and ToString if callers use them. The COM and Serializable attributes must end up on exactly one declaration. Tests should check that "activation", "ACTIVATION" and null parse as expected. They should also check that two features differing only in Name or Metadata are Equal and share a hash code.